Tracer types that share a numeric code under two names (Concentration/Conservative, Fraction/NonConservative, Density/Benthic) show an unpredictable name as their tracer view filter group, and Particulate and Oil and Grease tracers have no unit list. Each type needs one name and its units.

DyeType gives three codes a second name: Concentration, Fraction and Density. UnitsByType is keyed by those alias names and AgeOfWater, so in effect it covers codes 0, 1, 2 and 3, but Particulate (4) and OilandGrease (5) are missing. Looking up their units probably throws. The tracer view groups by Type.ToString(), and for an enum value with two names that string is not reliably the one we want. So the aliases have to go from DyeType, with one name per code. I'll drop FaceOrientation's I/J aliases as well, for the same reason.

I could keep the aliases and just add the two missing keys. That would fix the lookup but not the filter group names, so the aliases go. Every type except AgeOfWater then maps to the shared DefaultUnits instance, and the doc comment must say so. Any other code that still uses Concentration, Fraction, Density, I or J needs a look. A test should check that every DyeType value has an entry in UnitsByType and that each value's ToString() is unique.